When saving or processing in this form fails with an exception, the user sees the error, but the database transaction that was opened stays uncommitted and open. A failed operation should leave the database unchanged and in a clean state, so later actions do not inherit a half-finished transaction.

Three catch blocks in this form close the loading dialog where there is one, show ex.Message through TMsgBox.showError, and write a TLog entry using TConst.LogFileName and the form's Text. None of them ends the transaction. The try bodies probably open a transaction through TDBTransation and commit it on success, so an exception partway through leaves that transaction open. Any rows written before the failure then sit neither committed nor discarded, and a later commit on the same connection might persist them. I still need to confirm in the try bodies that a transaction is really started before anything can throw.

The fix is to call TDBTransation.RollBackTransation() first in each of the three handlers, before closing the loading form or showing the message. That way the database is cleaned up even if the dialog or the logging throws. One edge case needs checking: an exception thrown before the transaction begins would still reach the rollback, so I must check how RollBackTransation behaves when nothing is open. A test should force a failure after the first write and confirm that no partial data remains and the connection works for the next operation.